Choosing Exit in the required-update dialog while a sync is still running does not cleanly stop the assistant: as it waits for that sync to finish before closing, periodic syncing can start up again. Exit should keep syncing stopped until shutdown completes. Separately, signing out should always clear the local sign-in, even when the account service refuses the request.

MainForm drives syncing from its `timer` and shows the required-update prompt through `ShowRequiredUpdate`. Exit has to wait for the engine's `running` task, because the requirement usually arrives in the middle of a sync tick. My guess is that the path after the dialog closes turns the timer back on no matter which button was pressed. Exit then leaves a window open, while the process waits for the tick, in which a new sync can begin. The fix belongs in MainForm. When the user picks Exit, the timer must stay disabled until the form is disposed. Only Update or continue should re-enable it. Patching SyncEngine would not help, because re-enabling the timer is the form's job.

For the test I need a real MainForm with a running tick held open by a TaskCompletionSource set into SyncEngine's private `running` field. A WinForms timer polls `Application.OpenForms` and clicks the dialog's Exit button, so `RequiredUpdateDialog.ExitButton` has to be reachable from the test. Once `ShowRequiredUpdate` returns, `timer.Enabled` must be false. I then complete the tick and pump messages for up to 200 × 50 ms so the window closes. Alongside this, `AccountLogin.Logout` clears settings in a finally block, and the sign-in listener is recreated on each port retry. A self-test checks the logout case.